In ObliczDostepneSrodki, the two timing locals are called tmp1 and tmp2, which says nothing about what they hold. A reader has to trace them to the caption log at the end of the method to learn that they mark the start and end of the call. They should get descriptive Polish names that match the rest of the code. Behaviour must not change.

ObliczDostepneSrodki sets tmp1 and tmp2 to DateTime.Now on entry. After all the database queries it assigns tmp2 again. When POKAZ_LOGI is true, it appends the rounded millisecond difference in parentheses to this.Text. The names tmp1 and tmp2 hide that role, and the comment at the top has to explain it. The code around them uses Polish names such as Rok, and the same tidy-up is probably happening in other forms, for example tmp becoming ileNaListach and min becoming dostepne. So I rename them poczatek and koniec and update the comment that names them.

The renamed variables must keep their current behaviour. koniec is still initialised at entry and overwritten only once, after the queries. The caption still grows by one "(ms) " group per call. The -0.0001 return marker is untouched. I will search the method for any other use of tmp1 or tmp2 that would stop compiling. Because nothing observable changes, a successful build and an unchanged caption log when POKAZ_LOGI is on are enough to confirm the rename.